When a user picks the "dd/mm/yyyy" date format, dates in the Activities grid come out in year-month-day order instead of day/month/year. That is wrong for users who chose this format. Separately, the grid's cell-loaded handling can throw when a cell control has no cell or field attached. Dates should show in the chosen format, and cells without a field should not crash the view.

The two date-binding switch blocks map the user's format preference to a StringFormat. Each has a "dd/mm/yyyy" case that assigns AppConstants.YYYY_MM_DD_Format, so a day-first choice renders year-first. The neighbouring cases, such as MM_DD_YYYY_Format and DD_MM_YYYY_Hyphen_Format, look correctly named, so this one case probably reused the wrong constant by mistake. I'm setting the literal "dd/MM/yyyy" directly rather than adding a constant. I need to keep "MM" uppercase, because lowercase "mm" means minutes in .NET format strings. One thing I still need to check is whether "/" gets swapped for the culture's date separator under the binding's culture. If it does, I should escape it or pin the culture. The same mistake sits in both switch blocks, so I fix both.

In the cell-loaded handler, the "ActivityID" branch reads e.CellControl.Cell.Field.Name directly. That throws if Cell or Field is null, which can probably happen for summary cells or header cells. Using null-conditional access means such cells just don't match the branch. A test should check that a known date renders day-first under this preference in both grid paths, and that a cell with no field loads without an exception.